The mounting-tool screen is out of step with the other teaching pages. It still puts the robot into inverse-kinematics teaching mode, and it still reads the current position from the TCP. The other teaching screens now use axis teaching and the newer robot-part selection. The result is that guiding the arm while mounting or unmounting a tool behaves differently from the rest of the teaching workflow, and the reported position may not be the point the operator cares about. The screen should teach in axis mode and report the tool tip's position everywhere it enters or re-enters teaching.

The mounting-tool screen model enters teaching mode in several places, and every one of them passes TeachingMode.Inversekin together with the robot arm's reference. The first is the initial entry, which only runs if StartMaintenanceMode succeeds. The others re-enter teaching after the mount and unmount flows: in the branches that follow a mount or unmount attempt, and again in the "re-enter teaching mode" blocks that let the user press the teaching button again. Separately, the method that fills currentPosition asks the execution service for X, Y and Z of RobotPart.Tcp and builds a Vector from them.

The rest of the teaching screens are moving to TeachingMode.Axes. The robot-arm teaching page switches from Coordinates to Axes, and it also changes its robot part from Wrist to Head. So this screen is the odd one out. I don't want a mount or unmount to leave the arm in a different jog mode from the one the operator just used on the neighbouring pages. I also want the position this screen shows to refer to the tool tip, which matters when a tool is being fitted. RobotPart.ToolTip is probably the intended member for that. I still need to check in the API whether Tcp and Inversekin remain defined at all, or whether these references would simply stop compiling.

The least invasive fix is to change the argument at each call site. I could instead pull the mode into one field or helper on this screen so the five calls can't drift apart. That would make sense if the mode were configurable, but nothing here suggests it is. Every other screen passes the mode inline, so I keep that style and just make sure no call site is missed. A missed one is the real risk. If one re-entry branch kept Inversekin, the screen would enter Axes on the first pass and then silently switch modes after a failed or repeated mount. That is exactly the inconsistency I'm trying to remove.

The edge cases follow the control flow, not the mode itself. The initial entry is still guarded by StartMaintenanceMode, so a failed maintenance start still skips teaching and closes the workflow as before. In each re-entry branch, isMountingToolActive is still set right after EnterTeachingMode, and OnActionsChanged still follows, so cancel, back and home keep leaving teaching mode correctly. That includes the path after a failed unmount, which the comments call out explicitly. For the position reading, all three axes must use the same part. Mixing ToolTip and Tcp would give a vector that matches no physical point. The surrounding try block and its error handling stay unchanged.

With those edits, the Workflows and Extensions using directives in this file probably no longer serve anything. The teaching workflow base now appears to live in the Screens namespace. I'll remove them and let the build confirm it. The same Base and API enum updates affect other screens, and I'll check those as part of the same effort so the whole teaching area agrees.

A test should check that every EnterTeachingMode call on this screen passes TeachingMode.Axes with the arm's reference. That covers the initial entry and each retry after mount and unmount, whether they succeed or fail. It should also check that a failed StartMaintenanceMode prevents any teaching entry. For the position, it should confirm that GetPosition is called for X, Y and Z with RobotPart.ToolTip, and that currentPosition is built from exactly those three values. It is also worth asserting that isMountingToolActive is true after each re-entry, so the exit actions keep working.